The volatility smile renderer still takes its layout as a platform drawing type, while the other option analytics renderers take the panel's own layout description. Make it accept the same panel layout type, so every inner renderer is positioned the same way.

VolatilitySmileRenderer.ApplyLayout currently takes a PanelLayoutItem, which it gets by importing TradingPlatform.PresentationLayer.Drawings. Its siblings are moving to OptionAnalyticsPanel.Layout.PanelPosition. VerticalOptionDesk.ApplyLayout, the AddControl method on the chart renderer, and the ApplySettings interface member all take a PanelPosition. Leaving this renderer on the old type would make the panel's layout code special-case it or convert between the two types. I will swap the using directive for OptionAnalyticsPanel.Layout and change the parameter type. I will keep the method internal and leave its body alone as far as I can. The body reads the layout to place the toolbar, so I still need to check that whatever members it uses on the old type also exist on PanelPosition with the same meaning.

Callers that pass the old layout item to this renderer have to be updated too. I still need to check whether anything else in this file needs the Drawings namespace before I drop that import. A test should check that applying a PanelPosition places the toolbar and the chart where they were before, including the case where Toolbar is null.